The card-registration forms misbehave in three ways. When the employee answers "No" to the overwrite question after authenticating, the auth form closes instead of returning to the password prompt. The forms centre themselves wrongly on any monitor that is not at the origin. The auth form is hidden by moving it to a fixed spot, which may still be on screen with larger desktops. Answering No should return the user to the password prompt, and the form should reappear where it was before.

On RegistrationAuthResult.Success the auth form moves itself to a hard-coded Point(2000, 2000) to get out of the way. It then takes OpenRegistrationForm's result as its DialogResult and always calls Close. OpenRegistrationForm returns early when the overwrite YesNoBox is declined, which probably yields DialogResult.None. That None should mean "go back": put the saved Location back, show AUTH_PASS_INSTRUCTION with _name again, and not close. To get the form fully out of view, I use SystemInformation.VirtualScreen.Right and Bottom, which sit past the edge on any monitor layout, instead of a guessed constant. The centring maths ignores Screen.Bounds.Left and Top, so on a secondary monitor the window lands on the primary one. I add the bounds offset here and in the sibling forms.

The CardRegistrationForm, YesNoBox and OKBox dialogs are never disposed, so I wrap each in using. In CardRegistrationForm, ExitWithError sets DialogResult to No at once, which closes the modal before close_timer can keep the error in view. Setting it in close_timer_Tick instead fixes that. Tests should pin two things. Clicking no_btn must leave the auth form's DialogResult at None and its Location unchanged. Invoking ExitWithError must leave DialogResult None until the timer fires, and the dialog must finally return No.